The item cell widget cannot be filled directly from a black-market listing. Black-market entries should show their item icon and count in the standard cell, and an entry with no item data should fall back to the cell's default empty look instead of failing.

The cell class already has several SetData overloads, including one that takes a model and a count and one that takes UiMessageBoxWithItemLogic.ItemDisplayInfo. The black-market screen holds UiBlackMarketLogic.CBlackMarketItemInfo entries, which wrap the real item in m_aNormalItemInfo with aModelData and nCount. Callers would have to unwrap that themselves at every use and repeat the null checks. I'm adding an overload that takes the black-market info and forwards to the existing model-plus-count SetData, so the display logic stays in one place instead of being copied.

The edge cases are a null entry and an entry whose m_aNormalItemInfo is null. Both should call SetupDefault and return, which matches the empty-cell look. I still need to check that the black-market list code calls this overload. A test should cover three things: a populated entry shows the same model and count as the direct overload, and each of the two null cases ends in the default state without an exception.